The local variable names in the ComponentSpecDropdown root-building code tell a reader nothing. The namespace grouping is called `source` and the formatted namespace suffix is called `str`, so the loop is harder to follow than it needs to be. Rename them to say what they hold. The dropdown's structure, ordering, labels and icons must not change at all.

BuildRoot groups every spec type from GetAllSpecs by namespace, with null namespaces falling back to GlobalNamespace, and orders the groups by key. For each group it resolves a parent item through SplitNamespacePath. It then adds one child per type, labelled with the type name and a parenthesised namespace that has the "Timberborn." prefix stripped, and gives the child the script icon. The logic is fine. The trouble is that `source` reads like a data source rather than a grouping, and `str` says nothing. I'll rename them `group` and `namespaceLabel`. This matches a tidy-up elsewhere, where `childPath` becomes `templatePath` in ChildRootBlueprintElement.

This is a pure rename of locals. I'm not extracting a helper for the label or moving to LINQ query syntax, because either one would widen the change past readability. The edge cases stay exactly as they are. A type with no namespace still gets the bare GlobalNamespace text with no parentheses. Ordering still comes from `g.Key`. No other code can depend on local names, so I only need to update every use inside the loop. If there is a test, it should check that the built tree, meaning the item names, the hierarchy and the icons, is the same as before.